Action groups generated from XML only work when the matching nodes are attributes. If you pass element nodes such as `<Init>7</Init>`, the resulting actions get no text. Element nodes should give the element's text content as the action, the same way attributes give their value.

Today the group generator walks the node list, keeps the nodes whose Name equals the requested name, and passes `node.Value` to `genAction.Generate`. For an attribute, Value is the attribute text, so `Init='1+2'` works. For an element, XmlNode.Value is null, because the text sits in a child text node. An `<Init>` element therefore yields an action with no content. I'll switch to `node.InnerText`. For attributes it returns the same text as Value, so the existing attribute behaviour should not change. For elements it concatenates the descendant text. I prefer this to branching on NodeType, since it is one uniform call. The comment beside the call needs rewording to talk about the node's text.

The test should cover both cases in one document. I'll add an `<Init>7</Init>` element to the existing XML. The `//@*` selection must still produce exactly "1+2" and "0x10", so the new element must not leak into the attribute result. A second generation over `//Init` must produce a single action, "7", which pins down that element text is now read.